The layout code that positions the rows of the trace variable settings control is hard to follow because several local sizes are named for something they are not. The value used as every combo box and colour picker height is called a "vertical margin". The gap between rows is also called a margin. The group box height is just "iHeight2". Anyone adjusting spacing or DPI scaling has to reverse-engineer each number first. I want these values to be named for what they actually are. The resulting positions and sizes must stay exactly as they are today.

The method builds each row from a handful of scaled sizes. The label margin is 14 pixels, the label width is 140, and the icon margin is 8, so controls start at 162. Each row advances by the larger of the edit control height and a second 21-pixel value, plus 5 pixels, which comes to 26 pixels at factor 1. The second 21-pixel value is iControlVerticalMargin2. It is assigned to rect.Height for _cbSignal, every combo box (_cmbAttachedYAxis, _cmbLineType, _cmbLineWidth, _cmbLineStyle, _cmbPointType) and every colour selection control. It is also the reference in the label offset Math.Max(0, iControlVerticalMargin2 - iHeight), which drops each label so its text lines up with the bottom of the taller control. So it is a control height, not a margin. The 5-pixel iControlVerticalMargin3 is only the gap between rows. iHeight2 is the group box bounds height minus the caption height, and by its own comment it feeds nothing below.

These names are the whole problem. When I read iControlVerticalStep, "max of edit height and margin2, plus margin3" gives me no idea what the terms mean. The label offset reads as "margin minus label height", which sounds wrong until I realise the "margin" is a combo box height. With iControlVerticalMargin1, which is also 21, sitting next to iControlVerticalMargin2, it is easy to mix the two up when tuning spacing.

I will rename iControlVerticalMargin2 to iComboBoxHeight, iControlVerticalMargin3 to iSpaceBetweenRows, and iHeight2 to iGroupBoxHeight. I will update every use in this method: the step computation, each label Y offset, and each control height. I am deliberately not touching the values or the structure. I could fold the two 21-pixel heights into one, since the Math.Max of two equal numbers is redundant at factor 1. I could also delete the unused group box height. Either would be a behavioural or structural decision, though, and would muddy a change meant to be a pure rename. Both 21s go through the same ScaleVertically(21) call, so they round identically on every factor, but keeping both terms in the Max keeps the step's structure unchanged. iControlVerticalMargin1 and iEditControlMargin keep their names for now. How they are used needs a separate look before I rename them.

There are a few edge cases. The trailing "//make control heigher" comments now sit next to a name that already says height. That is harmless, and I leave them. The new names must not collide with any existing locals in the method, especially iHeight, which is the label height used in the offsets. iComboBoxHeight and iGroupBoxHeight are distinct from it. Every occurrence has to be replaced, or the build fails, so the compiler catches any miss.

Other layout code in the project probably uses the same confusing names for the same sizes. That needs a look so the naming stays consistent across the related settings controls. Nothing outside the method reads these locals, so no callers change.

A test should pin the resulting bounds rather than the names. At factor 1, every combo box and colour picker should be 21 pixels high. Consecutive rows should be 26 pixels apart. Controls should start at X 162. Each label's Y should be the row position plus max(0, 21 minus its height). The colour pickers should be 250 + 8 + 24 wide. Capturing these bounds before and after the rename, at factor 1 and at one higher scaling factor, confirms the layout is unchanged.